In the INI reading and writing code of ExportOptions, each line that opens a section is parsed twice, once to test it and again to store the section name. This is redundant work and makes the loops harder to read. The parsing should happen once per line, and lookup and update results must stay exactly as they are.

Both loops, the one that reads a key and the one that writes one, call SectionOf(w_Text) in the If condition. When that returns a section name, they call SectionOf again to assign w_Section. I don't know how costly SectionOf is. Either way the second call only repeats work already done, and it also allows the test and the assignment to drift apart if someone later edits only one of them. I plan to store the result once in a local, w_Opened, and use that both for the Nothing check and for the assignment. I'm deliberately leaving out any larger refactor, such as merging the two loops, so the change stays small.

The behaviour should not change. A line that isn't a section header still falls through to IsKeyLine with the current w_Section. In the writer, w_InsertAt is still set to the line after a matching header using the same OrdinalIgnoreCase comparison. Tests should check that reading and writing keys in several sections, including a repeated or differently cased section name, gives the same results as before.